In the image crop helper, dragging the top-right corner handle outward misbehaves. The right edge grows, but the top edge moves down instead of up, and the limit on how far the corner may travel is not checked against the right side of the image. The top-right handle should enlarge the frame up and to the right and stop at the image bounds, like the other corners do.

In the top-right branch, the code asks getMaxMovement for a step at the point (rightBottom.X, leftTop.Y). It then shifts rightBottom.X by +maxMove but shifts leftTop.Y by +maxMove too. On screen, Y grows downward, so the top edge moves toward the bottom while the right edge moves out. That distorts the frame rather than growing it from the corner. The top should move by -maxMove so both edges move outward by the same step.

The second cause is in getMaxMovement. The branch that compares point.X against maxImageX is keyed on BottomLeft and BottomRight, but that check only makes sense for corners on the right edge. BottomLeft belongs with the left-side corners, and TopRight is missing, so the top-right drag never gets its right-edge limit. The branch should be keyed on TopRight and BottomRight. I still need to check that BottomLeft is handled by another branch and that a vertical limit against the image top also applies to TopRight. A test should drag the top-right handle outward near the image's right and top edges and check two things: the top moves up as the right moves out, and the frame never passes the image bounds.